When a monster carrying Diarrhea Diabolica farts, the knockback from the blast is decided differently on each machine. Each client checks its own copy of the plague's infection severity against the 56-second threshold. Only the host's severity actually grows, so clients never reach the threshold. The result is that the host sees the monster's fart blast things around while other players see nothing happen, and the two game states drift apart. Every machine should apply the monster-fart knockback in the same way, matching the host. This is how the player fart path already behaves.

Today, when the host's fart routine picks an enemy victim, it computes two positions. One is a lateral point from GetRandomLateralPosition, and the other is a ground point under the monster, lowered by fartPlaceOffsetY. It sends both, plus a sound index, to FartMonsterClientRpc. Inside the execute branch of that RPC, each receiver decides whether to spawn the two Landmine explosions by testing its own infectionSeverity > 56f. The existing comment already notes that this uses the client's own value, not a value from the host. Because severity only advances on the host, a client's copy probably stays at or near zero. Remote players therefore never get the knockback explosions, even though the host does.

I want the host to make the decision once and ship it in the RPC, the same way the player fart path carries a flag. I'll add a bool parameter, pastlatent, to FartMonsterClientRpc. The host call site passes infectionSeverity > 56f, and the execute branch tests pastlatent instead of the local field. The alternative would be to sync severity to every client before each fart, perhaps through InfectionSyncClientRpc. That adds traffic and ordering concerns for a value that is only needed as a single yes/no answer at fire time, so a bool in the RPC is simpler.

Since this RPC is serialized by hand, the parameter has to be handled in three places. The send side writes it with WriteValueSafe after the bit-packed soundIndex. The static receive handler for id 2110591788 reads it back in exactly that order with ReadValueSafe, then passes it through to the method. If either side skipped the bool or read it out of order, the stream would desync. The other copy of PoopPlague needs the same signature change and call-site argument. Its comment should say that the server's severity is what matters.

A test should call FartMonsterClientRpc(at, at, 1, true) on a plague whose local severity is 0. It should assert that both explosions are spawned at the given positions, appended after any earlier explosions in the list, and that fartnoises[1] plays once. That pins down that the host's flag, not the local field, governs the knockback. A false flag should spawn no explosions while still playing the sound, assuming the sound path is unconditional, which I still need to check.